The test host can only wait for a background project load started from a folder path. That leaves no way to test importing or duplicating a project. Those operations also report completion through ProjectLoadInBackgroundFinished, and tests for them need to start the import and then wait for that same event.

Today LoadInBackground subscribes to Projects.ProjectLoadInBackgroundFinished and captures any exception the event reports. It then calls Projects.LoadProjectInBackground(projectFolder), waits up to 30 seconds on a ManualResetEventSlim, and unsubscribes in a finally block. The only part specific to loading is that single call. ImportProjectInBackground probably raises the same finished event, and the import and duplicate tests need exactly this wait-and-capture logic around it.

I'd rather not copy the whole block for imports, so I'm pulling it out into a public InBackground(Action start). LoadInBackground keeps its signature and just passes a lambda into it. Callers can then wrap ImportProjectInBackground with whatever arguments they need. The handler has to be subscribed before start() runs so a fast finish isn't missed, and the ordering already does that. The new tests should show that import-as-new renames the folder, that a duplicate gets a fresh Guid, and that a failed rename keeps the old folder. The copy helper those tests use also has to create the target directory itself.